Game rule numbers are written as bare literals all over the engine: six die sides, a 1–6 die range, three fatigue points, four balls, three strikes, three outs, and the base for run rolls. They are hard to find, easy to let drift out of sync, and awkward to change. Each rule number should be defined once, named, and used everywhere.

In this die class, the constructor warns when SideMap doesn't have exactly 6 entries. FlipDie and GetFlippedValue both find the opposite face as 6 - SideIndex - 1. The same 6 shows up elsewhere too: loops from 1 to 6 when enumerating reroll outcomes, a 1/6 probability, and clamps to 1 and 6. If these copies diverge, flipping could point at the wrong face. I'm replacing each 6 here with a shared named die-side count, and using the same shared source for the other rule numbers across the engine.

Behavior should stay the same. The opposite-face index still comes out as count minus index minus one, and a side map of the wrong size still only logs a warning. It doesn't throw. I'm keeping that warning as it is instead of making the flip math generalize to any side count, because this task is about naming values, not changing behavior. The existing comment about index 5 still makes sense. Tests should check that FlipDie maps index 0 to 5 and 2 to 3, and that GetFlippedValue returns the same face without changing SideIndex or CurrentValue.